Editing an existing Level row through its dialog leaves an unwanted extra copy of the schedule in the document, and the schedule is copied before the transaction starts. Only creating a new row should add a schedule copy; editing should leave the schedule count unchanged.

The Level edit handler calls DbSchedule.VSchedule.Duplicate before t.Start(), and it does this every time. Yet vsnew is only used when _isCreate is true, where it is passed to ParameterUtils.CopyElement to get _key_Id. So in edit mode a duplicate ViewSchedule is made and never used. It stays in the model, and it is made outside the open transaction. I will move the duplicate and the copy after t.Start() and put both inside one _isCreate block. Deleting the stray view afterwards would also work, but it does needless model work and still changes the document outside the transaction. The Data, Priority and Legend forms follow the same pattern and need the same fix.

While I am here, I will wrap FormColorEdit in a using so the dialog is disposed after ShowDialog.

A test should count the ViewSchedule elements after the dialog is confirmed. It should expect one more than the baseline when creating, and no change when editing.